The shared collection helpers are missing two small operations that the new filter code needs. One places an item at the front or the back of a list, decided by a flag. The other turns an array of bool flags, such as a 169-cell preflop range, into a bit array. Without them, each caller has to repeat the same branching and conversion.

The Common extensions class already holds list helpers such as a tail-removal that calls RemoveRange, plus AddIfNotContains for collections. It has nothing for choosing between prepending and appending, and nothing that converts flags to bits. The filter work around it uses bool arrays: HandStrengthFilter keeps PreflopRange as bool[] with PreflopCellsCount entries. Some callers probably want that range as a System.Collections.BitArray, and probably others build lists where an item goes first or last depending on a setting.

I am adding AddOrInsert, which calls Insert at index 0 when insert is true and Add otherwise. I am also adding ToBitArray, which simply wraps the BitArray(bool[]) constructor, so the length and order match the input. I write the BitArray type fully qualified so the file's usings stay as they are. A null array will throw in the constructor, the same as calling it directly. Tests should check that an item lands at index 0 versus the last index, and that the length and each bit match for an empty array and for a mixed one.